When the bottom bar of the UI kit is too narrow for all its pills, a pill that fits neither beside the wide primary pill nor inside the primary/help/close cluster must move down to a new line whole, rather than being squeezed toward its minimum width or overlapping a neighbour. The close pill must stay last, at the right edge, on the bottom line. Both cases need regression coverage.

RockBottomBarLayout.Plan takes a bar width and height plus a set of Pill records and returns planned Bounds. It must handle two overflow cases. In the first, there is no close pill and a 200-wide primary sits next to a 120-wide pill in a 300-wide bar. The wide primary should keep the first line, and the other pill should drop below it at its full 120 width. In the second, primary, help and close are each 120 wide, which is wider than the bar. The cluster should take two lines with the close pill last. The risk in both cases is that the layout shrinks a pill toward its smaller fifth value to make things fit, when it should wrap the pill whole.

I am writing a test next to the existing bottom-bar tests to pin this down. The shrink-versus-wrap choice would be easy to break by accident when someone tunes the DPI or sliding behaviour. For the first case, I assert that the non-primary pill keeps width 120 and does not intersect the primary. For the cluster case, I assert three things. Every pill keeps width 120. Neighbours do not overlap. The close pill's right edge is at 300 − 12 and its bottom equals the lowest bottom of all the pills, so it sits at the right margin on the last line. The layout code probably needs no change if it already behaves this way, but I still need to check that against Plan before relying on it.